Event log settings, such as whether diagnostics are logged and the buffer limit, should survive being saved to and loaded from the common user settings store. Today the tests only show that simple values like numbers and strings round-trip. Without this, users' logging preferences could silently reset between sessions.

The settings test currently writes and reads simple values through CommonUserSettings. It checks an int ("Speed"), a string ("Name"), and a read with the wrong type that falls back to the supplied default. Nothing pins down that a structured object like EventLogSettings goes through WriteUserSetting and ReadUserSetting intact. That is what the logging code will rely on once users change these options. I'd rather exercise the same generic read and write pair with a fresh EventLogSettings as the default than add a dedicated save and load path, so event log settings behave like every other user setting.

The test should write an instance with LogDiagnostics set to true and LogBufferLimit set to 50, read it back under its own settings name, and assert both values. It should also check that LogInfo comes back true even though the test never sets it. That probably relies on LogInfo defaulting to true, so properties left untouched must not be lost during serialisation. Alongside this, the logging tests now cover extended comms diagnostics. Recording one such entry adds a line to the log file, so the expected count there rises from 3 to 4.